Notes can be added today only one at a time with the Insert button, or by the hard-copy import. For eBooks the notes arrive as pairs of a phrase from the text and the note's wording, and typing each one in by hand is slow and error-prone. The form should take such a list, read through the file import, and in document order put a numbered note after each phrase. Each note should carry its wording and the same superscript and horizontal-line framing as a manual note, optionally followed by a blank line. Missing phrases should be reported, and progress should be shown.

The Insert click handler does all the note work inline. It fetches mdocAllParagraphs and adds an empty paragraph at the document end. It then inserts the number from tbINnbr at the cursor and superscripts it, and walks forward to find where the note paragraph belongs. It writes the number and a space into that paragraph, setting the space back to normal, and frames it with horizontal lines. Finally it puts the cursor before the line, increments tbINnbr and mintNoteNumber when the number is numeric, and gives Word the focus. The eBook import needs exactly these steps for every phrase, plus the note's wording and an optional blank line. Copying them a second time would be the wrong move.

I'll move the steps into a private routine that takes the indicator, the note text and a blank-line flag. The Insert click keeps its paragraph fetch and empty-paragraph setup. It then calls the routine with tbINnbr.Text, an empty text and False, and keeps GiveWordFocus, so its behaviour should not change. The only difference inside is that the note text is appended after the indicator and space. The space is still set to normal superscript, so the wording comes out unraised. When the flag is set, a new paragraph is created after the closing line's paragraph.

The inline forward walk is a second copy of the loop that GetNextParagraph already runs. Its doc comment even says it uses "the same forward walk". I'll call GetNextParagraph from the shared routine instead of the copy and reword its comment, so it describes the walk itself rather than pointing at the click handler. I should still compare the two loops once to make sure they stop at the same paragraph: past inline shapes, at the first paragraph that does not begin in superscript.

The import runs on the InsertFromFile thread, and the shared routine writes tbINnbr. Setting a control from that thread is not allowed, so I'll marshal the write through Me.Invoke. Called from the Insert click, Invoke on the UI thread simply runs the delegate in place. mintNoteNumber is a plain field and stays a direct assignment. The progress helpers ShowNbrToCount, ShowCountHeading, ProgressUpdate and pbarFootnote.InitBar probably marshal for themselves, as InsertHardcopyNotes already uses them. That still needs a look, and so does MsgBox from the worker thread.

The new routine walks the SortedDictionary values in order. For each entry it uses FindInDoc to search for strFootnotePhrase from the end of the previously found phrase. Earlier insertions have shifted positions, so each phrase has to be found again. Starting after the last hit also keeps a phrase from matching inside the note wording of earlier paragraphs. If the phrase is not found (start below zero), it shows a message and moves on. Otherwise it puts the cursor at the end of the match and inserts the note, numbered with mintNoteNumber and using cbBlankLine.Checked. One open concern is that the shared routine expects mdocAllParagraphs to be fetched beforehand. I need to check whether the collection stays valid after each insertion, or whether it has to be refetched inside the loop. The caller that starts the import from InsertFromFile also needs wiring, along with whatever parses the file into footnoteDetail entries.

A test should show that the Insert button still produces the same number, superscript, space and framing, and still increments the number. For the import, two phrases in the same paragraph should get consecutive numbers in order. A phrase that also occurs in an earlier note's wording should not be matched there. A missing phrase should give the message without stopping the rest. The blank-line option should add exactly one empty paragraph after each note. tbINnbr should show the next number once the import finishes.